The PlayerFactionInvite serializer does not match the read/write contract the other generated serializers are moving to. Its plain-stream reads return nothing, so a truncated or bad stream cannot be detected. It keeps separate, duplicated overloads for the string stream. Appending a null list throws instead of writing an empty one. Reading, writing and error reporting should follow one consistent shape on the shared stream type. Every read should report success or failure. A null list should serialize as empty. The wire format should stay a UInt32 count followed by the items, so callers can treat this type like its siblings.

Today PlayerFactionInviteSerializer has two sets of overloads. The first set works on ViIStream: Read(ref value) does nothing and returns void, and Read(out list) calls UInt32Serializer.Read and ignores whether it succeeded. It then loops over the count regardless. The second set works on ViStringIStream and returns bool: a value read that always succeeds, and a list read that checks the count. Writing a list calls list.Count directly, so a null list throws. The single-value Append is empty. Since it stays empty, PlayerFactionInvite probably carries no fields on the wire, and the value read only needs to construct a fresh instance and return true.

I want one primary bool-returning Read(ViIStream, out ...) for the value and the list, with failures propagated as soon as they happen. A generic Read<TStream>(TStream, ref ...) constrained to ViIStream covers the ref-style callers, including the string stream, without a second hand-written copy. I am choosing this over patching the existing void overloads because the DefenseServantList, ExtraStrongholdInfo and RobFightPlayer serializers take exactly this shape. Keeping every generated serializer identical matters more than a minimal edit here. The count goes through the stream's own Append/Read for UInt32 rather than UInt32Serializer. This keeps the format a UInt32 count followed by items. Whether ViStringIStream actually derives from ViIStream still needs a look, because the removed string overloads rely on that.

On edge cases, a null list will write a zero count. The out list read sets a new list before reading. On failure it returns false and can leave a partially filled list in the out parameter. The ref wrapper assigns only on success, so the caller's existing list stays untouched when the read fails. Count and index types are UInt32 and int, as in the siblings.

Callers need checking across the project. Anything that calls the old void Read(ViIStream, ref PlayerFactionInvite) or void Read(ViIStream, out List<...>) now gets a bool back. Such callers should probably start honouring it. Code that passed a ViStringIStream should resolve to the generic overload. Tests should round-trip an empty list and a multi-item list. They should confirm that a null list writes a zero count, and that a stream truncated before the count makes the list read return false. They should also check that the ref wrapper leaves the caller's list unchanged on failure.